When a driver model file holds a min, off or on current above 100%, loading sometimes accepts it without the "format of the driver model file is wrong" warning, depending on how large the value is. Values over 100% should always be rejected with that warning. Also, when loading fails with an exception such as a malformed number, the model file stays open afterwards. It should be released.

In the parsing loop, each min_I, off_I and on_I field is parsed with Convert.ToDouble, cast to byte and stored in min_I_buf, off_I_buf or on_I_buf. The "> 100" check then reads the stored byte back. A byte cannot hold the original magnitude. A field like 300 likely comes out of the cast as a small number and passes the check, so the warning only fires for values that happen to land between 101 and 255. The fix is to run the range check on Convert.ToDouble(str_buf) itself, before any narrowing. I considered widening the buffers, but they are probably byte tables on purpose and are used elsewhere. Keeping the store as it is and checking the parsed value is the smaller and more direct fix. The boundary stays exclusive, so exactly 100 still loads.

Separately, the catch around the whole read shows e.Message and ends loading, but Meldario is left open. I'll close it in the catch. I still need to check that Meldario is always assigned before anything in the try can throw, because otherwise the Close call would itself fail. I'll also look at how the normal path closes it. Tests should cover a field of 300 (warned), 101 (warned) and 100 (accepted), plus a malformed number, after which the same file can be reopened.